When a payment's reference names a posting in the journal that no order stands behind, such as a store's opening balance, reading the reference should still find that posting and record its key, while reporting that no order was found.

Today CreateStandardOpeningBalance and CreateStandardFinalBalance are plain DllImport entry points into bradelor.dll. A test therefore cannot put a posting into the journal without the native core. I route both through the managed AddBalance helper: the opening balance passes false and the final balance passes true. I also add the posting-wrapper members that the exports and the audit of 004 call, such as FindFirstByDate, FindNextByDate, NavigateExportStart and the cashier and patient name getters. These members read through m_pTransaction or m_pShortcut. ReadReference probably still needs a look, so that it resolves the posting through this wrapper before it gives up on the order.

The edge case is the failure path. The reference carries store 077 and a posting that has no order. ReadReference should still return false with OrderNumberNotFound, but it must not throw away the posting it found. The test creates the opening balance with CreateStandardOpeningBalance(77, 1, 1) and builds the EndToEndId for that store. It then asserts three things: ReadReference returns false, ReadReferenceError is OrderNumberNotFound, and TransactionDBKey is not zero.